In the CASDK2 wrapper's teardown and construction-failure paths, the calls that free the native implementation pointer through Module1.delete carry explicit (void*) casts that add nothing. They clutter the code and make these cleanup paths harder to read. The calls should read plainly while freeing memory exactly as they do now.

In three places the wrapper frees its native implementation block by calling Module1.delete with a (void*) cast and a size of 8u. Two of these come right after Module1.Destruct(ptr) in disposal paths that null out m_pImpl afterward. The third frees the allocated buffer when construction did not complete, guarded by the constructed flag. The casts are redundant because the pointers involved should convert implicitly to void* in unsafe C#. I plan to drop only the casts.

I will keep the size argument, the null check, the Destruct call ordering, the constructed guard and the m_pImpl reset exactly as they are, so behavior does not change. The thing to confirm is that ptr and allocated are real pointer types. If they were nint or something else, removing the cast would fail to compile or pick a different overload. A compile check is enough, and existing dispose tests should still pass.